Every repeated field on BattleResult, such as team1, team2, the point, value, ghost and max-HP lists, attack and heroAttack, can only be read, not assigned. To fill one, callers have to clear the existing list and add items one by one. They cannot hand over a list they already built or swap in a replacement. The other message classes that changed have the same problem, for example aService, random and aTeam. I want these collection properties to be assignable like the scalar ones, while they still start out as empty lists and serialize the same way on the wire.

Right now BattleResult keeps each repeated field in a private readonly List that is created inline, and the public property has only a getter. The deserializer appends into that existing instance. That is why the summary comment promises an absent field leaves the list empty. The scalar members next to them, such as _attackerId and the hero SPP fields, already have both get and set, so the collections are the only members a caller cannot replace. The same pattern shows up in the sibling message with aService, random and aTeam.

The cause is the readonly field plus the getter-only property. The fix is to drop readonly from each backing field and add a plain setter that assigns the field. I keep the inline new List initializers so a freshly built object still has non-null, empty lists. The deserializer can keep appending to them. I considered adding AddRange helpers or a constructor that takes lists. That would leave the getter-only shape in place, and I would need a new method for every field. A setter matches how the scalar members already work and is the smallest change. I am not adding null checks or defensive copies in the setter. The scalars have none, and a copy would break callers who expect to keep a reference to the list they assigned.

I also need to update the summary comment. It currently says the lists are read-only and never null, and neither claim holds once a caller can assign null. I will reword it to say absent fields leave the list empty. While I'm at it, I want the comment to state something readers tend to assume: team1/team2 style pairs are independent repeated fields, and the serializer does not check that their lengths match. In the other message I'll add a short note on aTeam saying each team goes out as a length-delimited sub-message, in list order.

Edge cases. If a caller assigns null to one of these properties, serialization probably just writes nothing for it, but I should confirm how the serializer treats a null list. Assigning a list that is shared with another object means later deserialization into either object appends into shared state. That is the caller's choice, but worth knowing. The ProtoMember numbers and DataFormat settings stay exactly as they are, so the wire layout does not change. I need to check whether the serializer, once it sees a setter, might switch to replacing the list rather than appending to the existing one. Either way the outcome after a fresh deserialize should be the same.

Other places to touch: every other generated message class with getter-only repeated fields should get the same treatment so the API is consistent. The two here are only part of that. Any code that currently works around the restriction with Clear plus AddRange can stay, because the getter still returns the live list.

Tests should check several things. A new BattleResult has empty, non-null lists. Assigning a list to team1, attack or heroAttack and round-tripping through serialization gives back equal contents, in order. A message with a field missing deserializes to an empty list for that field. Mismatched team1 and team2 lengths serialize without error and come back unchanged. A pinned byte sample from before the change should still deserialize identically.